When role security is on, entry to the closed sales orders screen is gated on the ClosedSalesOrders role. It should instead require the role that specifically grants access to the Closed Sales Orders app. That way permission to open the app is controlled by its own dedicated right, not by a more general flag.

Today the access check in this component fetches the current user and the UseRoleSecurity setting from the business configuration. It sets _IsAllowed when there is a user and either role security is off or RoleRights.HasRole1 finds ERoleFlag1.ClosedSalesOrders on the user. When _IsAllowed is false it returns Task.CompletedTask early. The trouble is that the flag being tested is not the one meant for opening the app. I will switch the check to ERoleFlag1.CanAccessClosedSalesOrdersApp and update the comment to match. The rest of the logic stays as it is: a null user is still refused, and with role security off any user still gets in.

The flag probably needs to exist on ERoleFlag1 and be assignable in the role editor. Those other changes still need a look. Users who only hold the old flag will lose access, so existing role data may need migrating. Tests should cover four cases: a null user is refused; role security off allows anyone; role security on with the new flag allows access; and role security on with only ClosedSalesOrders is refused.